In the lobby's profile editor, pressing Start can break when the slot's player has left or their profile was deleted. The slot then holds no controller, and the Start check should skip it instead of failing. This should work whether the controller is missing or disconnected.

In its Update path, CustomiseProfile confirms on Start in two cases. One is creation mode with the Start key. The other is playersLobbyCharacter existing with its Controller not equal to InputDevice.Null and StartWasPressed set. A slot the player has left holds a null Controller, while a disconnected pad holds InputDevice.Null. The current comparison only rules out InputDevice.Null. With a null controller the check passes, and reading StartWasPressed on it throws. Deleting the profile leaves the slot, so this case really comes up.

I'll coalesce the controller to InputDevice.Null before comparing, so both "no controller" states are ruled out in the one existing condition. I won't add a separate null check. I'll also add a short comment saying why both states exist. A test should delete a profile from the editor, or leave the slot while it is open, and then run frames without an exception. It should also check that a pad's Start still confirms while the main buttons are shown.